The score overlay's drawing code uses names that say nothing about their purpose. The font that draws the score numbers is called `font2`, and the value shown on the high-score line is held in a local called `yoplease`. Anyone reading the high-score and current-score drawing has to work out from context what each one is. I'd like these renamed to describe their roles, so the right-alignment and "new high score" display logic is easy to follow. The overlay must look and behave exactly as it does today.

The score component loads two fonts from the same asset, `Fonts\score`, into `textFont` and `font2`, and loads a third, `fractionFont`, from `scoreFraction`. In Draw, `textFont` writes the "High Score" label and the gamer tag. `font2` writes the numbers: the high score, drawn at `minScoreScale`, and the current `_score`, drawn at `scoreScale`. `font2` is also used to measure those numbers for positioning. A local named `yoplease` holds the value for the high-score line: `_score` while `newHighScore` is true, otherwise `highScore`. That way the high-score line counts up together with the current score.

The only problem is readability. The names give no hint that one field is "the font used for digits" and the other is "the number currently displayed as the high score." I'll call them `numberFont` and `shownHighScore`. "Shown" matters because the value is deliberately not always `highScore`, and the name should warn a reader of that.

Since both fonts load the same asset, the code invites folding `font2` into `textFont`. I'm not doing that. Keeping a separate field for numbers lets the digit font be swapped later without touching the labels, and merging would make this more than a naming change. For the same reason I'm leaving the positioning arithmetic alone. That includes the bomb-icon X computation, where a score width is subtracted and then immediately added back. A rename should not quietly alter layout. Every measurement and draw call keeps the same operands, only under new names.

There are no runtime edge cases here, because no expression changes value. What I do need is to catch every use of `font2` in this component: the load in LoadContent, the measurement for right-aligning the high score, both DrawString calls, and both measurements when placing the bomb icon. A missed one will simply fail to compile. `font2` looks like a private field, but I should still check that nothing outside this class refers to it. I'm doing the same kind of cleanup elsewhere, renaming the public `font1`, `blah`, `BA`, `tempScore` and the `DrawPhaseN` methods. `font1` is public, so its callers need checking too.

For verification, the project must build. The score overlay should render identically: "High Score" with its number right-aligned beneath it, and that number tracking the counting score during a new high score. The current score should sit under the gamer tag, with the bomb icon still to its right.